The day-end validation call, which checks whether a terminal is already closed for the day before closing it, has no test. Its request should be pinned down: HTTP method, endpoint path, and the club, start date, end date and terminal query parameters. That way a silent change can't break closing the day.

POSDataAccess.ValidateDayEnd takes a club id, a start date, an end date, a terminal id and a completion callback. The client calls it before closing the day, to find out whether that terminal is already closed. The tests around it already cover similar calls through LocalApi, which records the method, path and query of the request it receives. This call has no such check, so a renamed parameter or a switch from GET to POST would only show up against the real server.

I am following the pattern of the neighbouring tests. I set RestConfig.APIUserTokenValue, start a LocalApi that returns a small status body, and drive the call through LocalApi.Call. The test should assert that the request is a GET to the path built from RestConfig.ValidateDayEnd. It should also check the query values clubId, startDate, endDate and terminalId. I give the two dates the same value, since a single-day close is the common case, and I keep the club and terminal ids different so that swapping those two arguments would fail the test. No production code needs to change.